The statistics screen still compares GameData.ACTIVE_SEASON against the old SeasonDirector season type and its OffSeason value. The active season is now held as a Struts special event, where "no season" is None. The season row should keep appearing, updating and hiding correctly, so the screen builds and behaves as it did.

StatisticsScrollView checks the active season in two places. At construction it adds a "Curent Season: " StatLine, showing the localized season name, whenever GameData.ACTIVE_SEASON is not OffSeason. In the update path it adds that row later if a season starts after construction. When the season ends it only sets the row's Enabled to false, so the same row is reused if a season returns. The season value is now expressed as Struts.SpecialEvent, and I think SeasonDirector.SeasonTypes is going away. So OffSeason no longer names the "no season" state. The matching value is SpecialEvent.None.

The smallest faithful fix swaps the three comparisons to Struts.SpecialEvent.None and leaves the row logic alone. I qualify the name instead of adding a using or using-static directive, because that keeps this file's other names from changing resolution. Translation.GetLocString still receives ACTIVE_SEASON, so I still need to check that it has an overload, or a localization key, for the new enum type. A test should cover three cases: no row while None, a row appearing when a season starts after construction, and the row disabled, not duplicated, when the season returns to None.